In the dossier loader, the field named `dossierToken` holds the access token, and `dossierNumber` holds the dossier token. This makes the header logic and the per-enumeration reset easy to misread or to break. The field names and the reset's doc comment should say what each value really is. Behaviour should stay the same.

Today `Enumerate` blanks `dossierToken` so each run starts fresh. The request code fills that field from `RequestAccessToken` whenever it is blank. It then passes the field into `RequestDossierToken` and stores the result in `dossierNumber`. For dossier resources it sends `dossierNumber` as a header. Otherwise it sends `dossierToken` under the other header. The data flow is correct, but the names are wrong: the "dossier token" is the access token, and the "dossier number" is a token, not a number. A misleading doc comment on `Enumerate` repeats the mistake. I choose to rename rather than add comments, because the header branches read correctly only when the names match the contents.

The renames must go in a set order, because `dossierToken` is reused for a different value. First, every use of `dossierToken` becomes `accessToken`. Only then does `dossierNumber` become `dossierToken`. Otherwise the two values could collide or swap. The uses are spread across the partial class's files, so every other part needs a look for leftover references. A test should pin down two things. First, a dossier request sends the token returned by `RequestDossierToken` and a plain request sends the access token. Second, a fresh `Enumerate` call requests a new access token.